In automatic mode, when several rows are selected in the to-do grid and the Ekle button is pressed, each row is processed in turn. If the last selected row is refused, for example because the entered quantity is more than that row still needs, the screen is never reset. The input boxes keep their values and the production, stock and to-do grids are not reloaded, even though earlier rows were saved. The screen should be cleared and refreshed once after all selected rows are handled, whether the last one was saved or refused.

In the automatic branch, the handler loops over `dataGridView5.SelectedRows` and runs the whole insert sequence for each row, using the same input boxes every time. The clean-up sits deep inside the loop body, right after the step that deletes from Proses_Yapilacaklar. That clean-up clears `uretimadedi`, `fireadedi`, `firekodu`, `duzlamine`, `pvbpartino`, `renkbandi`, `pvben` and `isemri`, focuses `isemri`, and reloads and recolours `dataGridView1`, `dataGridView4` and `dataGridView5`. A guard comparing `selectdatagrid` with `SelectedRows[Count - 1]` keeps it from running for any row except the last.

The cause of the bug is where that block lives. It is only reached on the path where the row got through the earlier checks. When the last selected row is refused, for example by the "Yapılması gerekenden fazla adet ekleyemezsiniz" limit check, execution never reaches the block. Then nothing resets, even though earlier rows in the same press were written to the database. The grids go stale and the old values stay in the inputs. The user might press again and add the first row a second time.

The fix is to take the reset out of the loop entirely and run it once after the `foreach` closes. I could instead copy the reset into every refusal branch, or set a flag on the last iteration. Both would scatter the same seventy lines, and both are easy to miss the next time a check is added. Running it after the loop also makes the last-row guard pointless, so it goes. The reload uses `connection2`, which today is declared inside the loop for each row. So I will declare it once before the `foreach` and reuse it for every row and for the reload. The steps inside the loop need to leave it closed after each row. The reload code assumes that, since it calls `connection2.Open()` before `adapter3` and `adapter4`. That probably holds, but I should check each step's open/close pairing, including the paths that return early or fail. The comment above the loop gets reworded to say the reset happens after the loop.

There are edge cases. If the first row is refused and a later one is saved, the behaviour is the same as before, one reset at the end. Pressing with no rows selected now also clears the inputs and reloads the grids. That seems harmless, but it is new. I am leaving the `Application.DoEvents()` calls in the colouring loops as they are. The `SelectedRows` collection is also replaced when `dataGridView5.DataSource` is reassigned. Today that happens inside the loop on the last row. After this change it happens only once iteration is done, which is cleaner.

The refusal paths themselves stay the same. They still show their message and skip the rest of that row's steps. Only the clean-up moves.

The test should set up two selected rows in `dataGridView5` and lower the second row's remaining `Adet` so it is refused for the entered quantity. Then it should press `EkleButon` and assert the exact messages in order: "Veri Tabloya Eklendi." for the first row and then the refusal text with the remaining count. After that, `uretimadedi` should be empty. The production grid should have one more row than before. The stock and to-do grids should show the reloaded `Adet` values, which proves that the refresh ran after a refused last row.